The message-bag processors in the MBP0000_0001 handlers keep each reply's message ID in a local called `num`. The name says nothing about what the value is, and it is passed to every `SendRespondMessageBag` call. Anyone reading these handlers has to trace it to learn its role. The local should carry a descriptive name in every processor, and behaviour must stay exactly the same.

In this processor, `num` is set to the constant 109142069. It is then passed as the second argument to `yktClientHandler.SendRespondMessageBag` on three paths. One is the DeviceOffline reply when `serverHander` is null or not connected. Another is the OK reply that wraps `authorizeList` in a single-item list. The last is the failure reply that forwards `resultCode`. Since it is the ID put on every reply, I'm renaming it to `rndMsgID`. The "rnd" part follows the SendRespond naming, and "MsgID" states its role. I'm deliberately not changing it into a shared constant or field. Each processor uses a different number (109142056, 109142059, 109142064, 109142065, 109142066, 109142068, 109142069), so a local rename is the smallest change that makes the intent clear.

The other processors in this namespace use the same pattern, so I'm applying the same rename there to keep them consistent. Every use inside a file has to change together, including the ones inside the async callback lambdas, which capture the local. A missed use would not compile, so the build catches that edge case. I'm leaving the constant values, result codes and payloads untouched, including the processor that checks only `serverHander == null`. No new test is strictly needed. An existing test that asserts the reply's message ID for each result path would confirm nothing changed.